Lua-facing tests currently pass only because each one hands its types their generated wraps on the shared Lua env before running. The generated wrap register should be part of the build, so scripts reach these types through their wraps with no per-test setup. This also removes the temporary workarounds.

Today several tests call LuaBehaviour.luaEnv.translator.DelayWrapLoader with a type and its generated __Register method before invoking LuaStart.Run. This one does it for WindowNodeInitParam. The comments say why: the generated register is not in the build yet, so without this step the types fall back to reflection or are missing their wraps. Once the register is compiled in and wired into the env, these calls are redundant. Leaving them in place would also hide whether the register actually works, and they would need updating every time a wrap changes.

In this test I drop the DelayWrapLoader line and the XLua.CSObjectWrap using that only it needed. The rest of the Lua script and the assertions stay as they are. The same cleanup applies across the other Lua tests. LuaHelpersTests also loses its Run helper, and its tests call LuaStart.Run directly. One separate test should check that the register is really present, for example that a wrapped type such as TileSystem is reachable from Lua in a fresh env with no manual loading.